The company detail page's code has picked up naming problems that make it harder to read and maintain. The grid for the bottom description has a misspelled variable name. The logo image has a cryptic name. The logo stream is held in two variables that mean the same thing. The data-loading method's parameter is capitalised like a type or property, which is unusual for a parameter. I'd like these tidied so the code reads clearly and follows normal C# naming, with no change at all to what the page shows or how it loads.

The detail form first downloads the company logo. It does this only when CompanyLogoPath parses as an absolute, non-file URI, and stores the result in logoStream. It then copies that straight into imageStr and builds the ImageSource from imageStr. The Image control is called fldrLogo, a name whose meaning is unclear. Further down, the grid returned by CreateBottomDescriptionGrid is stored as bottomDescritionGrid, which is misspelled. LoadData takes Guid Token with a capital T, uses it both for the GetCompanyDetailsV1 call and for the payload's Token property, and builds the form into loadedContent before assigning it to Content. None of this is wrong at runtime, but each of these names slows a reader down.

I plan to rename the image to logoImage and drop the imageStr alias so the null check and the FromStream lambda both use logoStream. The lambda captures the same stream either way, so nothing changes at runtime. The grid becomes bottomDescriptionGrid in both its declaration and its one use when it is added to scrollableLayout. The parameter becomes token, which also makes data.Payload.Token = token read clearly as a parameter being copied onto a property. I'll assign await CreateDetailForm() directly to Content, because loadedContent is used only on the next line. The order stays the same: BindingContext is set first, then the form is built, then Content is assigned, then StopLoadingPage runs. The comments explain why that order matters, and I'm keeping it exactly.

I'm deliberately limiting this to renames and removing redundant locals. I'm not touching the async void signature, the error path, or how the logo stream is handed to FromStream. Any concerns about those belong in their own focused change, where they can be judged and tested on their own instead of being buried in a naming cleanup. The renames are local to these methods, except the LoadData parameter. If a caller passes it as a named argument (Token:), that call breaks at compile time, so I still need to search callers for that.

There is no behaviour to pin down beyond what exists now, so a test should confirm the page is the same as before. With a valid absolute web logo URL, the Image should get a source. With a null, relative, or file URI, the source should be null. After LoadData succeeds, BindingContext should be the payload, its Token should equal the GUID passed in, and Content should be the built form.